The ViewModel files carry a pile of using directives that nothing references, and several point at namespaces that are being moved or dropped. Those stale imports keep pulling in dependencies and risk breaking the build. Only the namespaces each file actually uses should remain imported.

This file imports C1.WPF.C1FlexGrid, SilviA.Commands, EvdaNix.Schema.Standard_CTF_v40_20210428, C1.WPF.C1Chart.Extended and SilviCalc, and as far as I can tell none of its code uses any of them. The chart code relies on C1.WPF.C1Chart, C1.WPF and the static ChartType import. The schema types come from the StanForD2010 V2p1 and V3p6 namespaces. I am taking out only the unused directives. I am keeping the ones that are ambiguous, such as the two StanForD versions, because both may be needed to resolve type names, and removing one could silently change which type a name binds to.

Alongside this, the same cleanup runs across the other ViewModel and threading files. There, more is touched than usings: VolumeTypeSettings switches its handler type to VolumeTypeFileDefinitionHandler, and DeserializeXmlTo becomes Deserialize. So the real test is that the whole solution still compiles with no new ambiguous-reference errors, and that charts and volume type loading behave exactly as they do now.